The coroutine in BaseScript that reports a scene load to the web service is badly named. It sounds like a collection of navigations, and its locals (navi, nav) are hard to tell apart. Rename it and its locals so the code says it sends one user navigation message.

BaseScript starts a coroutine the first time shouldRecord is true, then clears the flag so the load is reported only once. The coroutine is named UserNavigations, which reads like a getter or a list rather than an action. Inside it, navi holds the UserNavigation with its Device and SceneName, and nav holds the UserNavigationMessage that wraps the serialized XML. The two names differ by one letter and don't say which is the payload and which is the envelope. I'll rename the method to SendUserNavigation and the locals to navigation and message.

This is a rename only. The MessageType, the serialization through Serializer.SerializeToString, and the yield on WebService.SendWebRequest all stay the same, and the response is still never read. The method is private, so the StartCoroutine call here is probably the only caller, but I still need to check that nothing starts it by its string name. A test doesn't need to change behaviour; it should only confirm that one scene load still produces one navigation message.